Saving purchase orders from the PedidoLoja order screen can change orders it should leave alone. When one save carries a new order together with an edit to an existing order that has no group (ID_GPECON 0), the existing order is also given the caller's group and document type 1003 ("Pedido de Compra"). It should keep its own group and document type and get only the edited fields. The new order should still become the caller's group's purchase order. Otherwise a plain edit quietly reassigns someone else's order and changes its type.

Today the insert path for GalralioPedido calls entity.ApplyChanges on the DbContext. It then walks DbContext.GALRALIO_PEDIDO.Local and stamps every tracked row whose ID_GPECON is 0. Each such row gets CurrentIdGpEcon() and ID_DOCUMENTO_TIPO 1003, so that a new order becomes the caller's group's purchase order, as the Compra module writes it. The filter assumes that "group 0" means "the order I just added". That only holds while the insert is the only thing the context tracks.

The save can carry more than one entity. An order that already exists with ID_GPECON 0 can be edited in the same bundle. If its update reaches the context before this insert runs, it sits in Local with group 0 and gets stamped as well. Its group and document type are then overwritten, with nothing in the edit asking for that. The real question the loop should ask is "which rows did this insert add". The group value does not answer it.

I want the stamp to follow exactly what this call adds. Before ApplyChanges I take a snapshot of GALRALIO_PEDIDO.Local into a list. Afterwards I stamp only the rows in Local that are not in that snapshot. Rows that were already tracked, whether modified, unchanged or added by an earlier insert in the same bundle, are left as they are. I prefer this to checking entity state for Added. Earlier inserts in the bundle would also be Added, and the snapshot fits the stated intent of this insert's order more closely. I also prefer it to stamping just the root entity. ApplyChanges works on a graph, and the diff picks up whatever GalralioPedido rows it brings in. The comment above the loop should say that it is the order this insert adds that becomes the 1003 purchase order.

Some edge cases need thought. With two new orders in one bundle, the first insert's snapshot does not yet hold the second, and the second insert's snapshot holds the first, so each is stamped once. A new order that the client already sends with a non-zero group is now stamped too, where before the loop skipped it. That matches the purpose of making it the caller's group's order. Whether the pipeline really handles the modified entity before the added one still needs a look at the save code. The fix does not depend on that order, but the test only shows the old failure when the update is tracked first.

The tests in this file change to match. The two tests that each saved one order through a shared helper, 842 and 846, fold into a single test. That test first inserts order 841 directly, with ID_BELTARO 1, no group and document type 1. It then posts one bundle with 841 Modified (Obs "Revisto", with Obs in originalValuesMap) listed before a new 842. The fixture's doc comment names issue 50 alongside 42 and 45. The list check through the OData feed drops out in favour of asserting the stored group directly.

The test should pin down both outcomes from the database. Order 842 must have ID_BELTARO 1, ID_GPECON 1, ID_DOCUMENTO_TIPO 1003, NumPedidoFornecedor "F-842", ValorOriginalTotal 420 and Obs "Reposicao". Order 841 must keep ID_GPECON 0 and ID_DOCUMENTO_TIPO 1, while its Obs does become "Revisto". That proves the edit went through and the stamp did not touch it.